The skill level export class stores its rows in a private field named `_periodid_real`. The name has nothing to do with periods and misleads anyone reading `WriteExtendData`. The field should have a name that says what it holds: the export rows passed to the constructor. Behaviour must not change.

`SkillLevelExport` keeps the list passed to its constructor in `_periodid_real`, then reads it by index inside the loop over `TableValue.Rows`. It uses `source.ID` to look up `RequireSkillPeople`. The field holds the same data handed to the base export, but the name suggests something about period IDs. The same name appears in the teacher exports `ExportExtemal` and `ExportInner`. It was probably copied from one class to the next. I'll rename it to `_data` in all of them so they read the same.

This is a pure rename of a private field: one declaration, one constructor assignment and one index read here. Nothing outside the class can see it. Behaviour stays the same. The rows still line up with the table rows by index, and `source.ID` still drives the search. No new test is needed. An existing export run with more than one row should still produce the same skill-people columns.